The partner status values were renamed: Onboarding is now PreOnboarded, ChangesNeeded is now ActionRequired, Submitted is now PendingHqCheck, and Approved is now Complete. The firm onboarding test still uses the old names. It needs to use the new ones so it compiles and keeps checking the same onboarding flow.

The onboarding test starts the rig with an owner whose status is PartnerStatus.Onboarding. It then stubs "partner.onboarding" to return a state with PartnerStatus.ChangesNeeded, a blurred-PAN note, and a rejected PAN document. The Onboarding page now branches on PartnerStatus.ActionRequired for the warning severity and on PendingHqCheck for hiding the upload actions. Its StatusText maps PreOnboarded and ActionRequired to the same labels as before. So the test's enum references are stale. I rename them one for one: Onboarding becomes PreOnboarded and ChangesNeeded becomes ActionRequired.

Keeping the returned state as ActionRequired matters. It is the one status the page shows as a warning. It also leaves the rejected PAN row's actions visible, because the state is not PendingHqCheck. The test depends on that to upload a document. The labels are unchanged, so any text the test asserts on should still match.

The CaseStatus renames in the prospect code are a separate concern and do not affect this test.